The "Stronger" menu entry needs to open a working panel. On opening it should show its first page, the equipment page. Switching to a later page should hide that first page and list the ways to grow stronger, each with its description. Players currently get no usable guidance from this entry.

The test class already drives menus by clicking entries and then inspecting panels. It does this for the activity panel, where it reads the Label_Name of the first ListItem_ActivityEntry. The "Stronger" entry needs the same treatment. Panel_Stronger has to open with its "Pages/equip" child active, and it has to expose SetIndex so a test can switch pages. Each way to get stronger probably needs its own list item with a Label_Dec description. For index 4 the data should yield three such ways, the first reading "Clear dungeons for experience".

I'll build the panel to swap whole page objects under "Pages" rather than rebuilding one shared page. That keeps the first-page check a simple activeSelf test. Things to check: SetIndex must deactivate the previous page, and stale list items from other pages must not be counted. The test should pin down three behaviours. The equip page is active at open and inactive after SetIndex(4). Exactly three ways show. They appear in data order.